The audit-criteria code in ScheduleHealth no longer builds against the current MSProjectUtilities and audit model. The extension-style check for whether a field exists in the active project is gone, and the audit value rule enum now goes by a different name. Until both are fixed, user-defined audits can't be evaluated.

Today, the code that reads a criterion's current value calls app.DoesFieldExistInActiveProject(criteria.ProjectField). The code that resolves the comparison value calls the same thing on t.GetApplication(). It also compares criteria.Value.Rule against SSIAuditValueRule.UseProjectField and SSIAuditValueRule.UseStringValues. SSIAuditValue.Rule is now typed as BRASATECAuditValueRule. Elsewhere, helpers like ParseFlagFieldValue and GetFieldEntity have moved from extension syntax to static calls on MSPFieldHelper. So I'll call MSPFieldHelper.DoesFieldExistInActiveProject with the application passed as the first argument, and rename the enum references.

The behaviour should stay the same. A field missing from the active project still reads as an empty value. UseProjectField still returns the task's field only if that field exists. UseStringValues still returns StringValue. I should probably check that the static helper keeps the same semantics as the old extension. I also need to look for other uses of SSIAuditValueRule across the project. A test should pin down that a missing field yields an empty string and that each rule branch picks the correct source.